This training-side view model file imports the System data-interface namespace and the System plugin's view-model namespace, but it no longer needs them. These leftover usings tie it to the System plugin for no reason. Drop them so the file depends only on what it actually uses.

The file's using block pulls in Managers.Interfaces.Data.System and Plugins.System.ViewModels next to the Training namespaces it actually relies on. I believe nothing in the file refers to types from those two System namespaces any more. Probably the view models that once needed them were moved or replaced, possibly among the new Teaching, Community, Account, AfterSales and DiagnosisTerm view models being added in this same effort, though I still need to confirm that. Stale imports like these make the file look coupled to the System plugin, and they can cause name clashes or stop the System namespaces from being reorganised later.

I'm only removing the two using directives, not trimming the rest of the block. After removing them I will build, so any type that still resolves only through one of those namespaces shows up as an error. I'll watch for extension methods in particular, because they disappear silently from IntelliSense but still fail at compile time. No behaviour changes, so there is nothing new for a test to pin down. A clean build of the project is the check.